The damage-level and hurt/defence-state enums now use a single uppercase naming set. Trap and damage-board code still refers to the old member names, so callers no longer line up with the enums. Every caller should use the current names. Trap hits on non-player targets should be rated WEAK.

Right now the trap component builds a CDamageInfo with the trap as killer. It sets m_DamageLevel to NORMAL when the target's tag is "player" and to SPECIAL for every other tag. The enums are moving to uppercase names such as NONE, WEAK and STRONG. Sibling code still uses Low, Heavy, None and NULL, and those references need updating across PhysicTrap, DamageBoardManager and probably more files. The SPECIAL branch here is the odd one out. Rather than keep a level that probably has no place in the current set, I rate non-player hits as WEAK. Player hits stay NORMAL, and the value, killer and optional SendMessage receivers stay as they are.

I still need to check the rest of the project for leftover old names, because any one of them stops the build. I also need to see whether anything keyed off SPECIAL, such as board display or hurt reactions, changes behaviour now that these hits are WEAK. A test should check that a "player" target gets NORMAL and any other tag gets WEAK. It should also check that the damage board still skips the NONE level and zero damage.